When the host refuses a cash-card approval, cannot be reached, or the customer cancels PIN entry, the approval window should end with a clear result code and message. Today a host refusal (8888) is only logged and then carries on, and early failures leave the window open and the card in the reader. The tests should cover each of these endings.

The wrong-PIN test only checks that a host refusal reports 8888 with "1007" in the output. The form code now returns at that point, sets outputMSG_form and rc_form, starts timer_End and ejects. It no longer hands the refusal on to the reader. The negative-code early return also starts the timer and ejects now. The K920 reply is used only when it returns 0, so a host that cannot be reached no longer throws on the Substring before any card work. I want the tests to pin down each path's code and message. I rename the refusal test to cover the unreachable case too: with g_HOST_PORT set to "1", probably a port nothing answers on, rc should be -1 and the message "-001". In the approval test I add a cancelled PIN pad, expecting -4 and "-004". The cancel test should also assert 83 and "K083" before the click.

One catch is that the form clears Define_Global.isCardRead_Possible before the read, and it stays false until the window has closed. A second CashCard in the same test would skip the card path, so I set the flag back to true before each follow-up case. Cancelling the pad needs KeyOnPad to press 취소 instead of 확인, so the helper gets an optional close-button argument that defaults to 확인. Separately, a test pumps messages after an early exit and checks the form is disposed. That relies on timer_End's SynchronizingObject being the window.